Showing a trigger target again should exactly undo how it was hidden. Today targets named "t" are reactivated and then also run the collider, visibility and body restore meant for other targets, which can fail or leave them wrong. Each kind should get only its own restore.

When tr_del is 1 and use_obj is 1, the Show branch sets src.reload. It reactivates the game object if it is named "t". Then, for every target, it enables the PolygonCollider2D, sets Visible and makes any Rigidbody2D non-kinematic. The comment says Show is the inverse of the hide in ActivateStart, where "t" objects are deactivated and other targets are hidden. So the "t" objects wrongly also get the other path. They probably have no PolygonCollider2D, in which case GetComponent returns null and the .enabled call throws. I still need to check what "t" objects carry.

I'll make the collider, visibility and body restore the else branch of the name check. That keeps the two cases symmetric with hiding, and is simpler than null-guarding each call. A test should pin the non-"t" case: a box with mass, hidden with its body kinematic, comes back visible and falling after Show. Ideally a second test shows a "t" target reactivating without errors.